The axis padding getter and the axis title measuring code in this generated global-context file still use outdated names for the plot types and members. The limits are declared as AxisOffset and read through a field called pyl, while the title text is measured through Visuelembase.qly. Both places should use the current types and members: the axis limits type with its Padding value, and the string measuring method under its descriptive name. Nothing else should change. The getter should still return the padding as an INT, and title measuring should still give the same component value.

The getter builds a PlotAxisConfig and takes it from the axis through GetConfig. It then deep-copies the config's Limits into a local declared as AxisOffset, converts that copy's pyl field with REAL_TO_INT and returns it as Mpi_INT. Further down, the title branch measures the title string with __globalContext.Visuelembase.qly. It passes pxb, pxc, txt.value, set_default, the title text and colour, 32767 and two ShortWrapper outputs, then reads compoWrapper.value into current_compo. The companion helper rxv describes this value as LIMITS.Padding and reads it as config.Limits.Padding. So Limits is probably of the AxisLimits type, and the padding member is probably called Padding. The local typed AxisOffset and the pyl access look stale. The cast on the deep copy probably no longer matches what Limits returns.

I am keeping the fix local. I will retype the local and the cast to AxisLimits and read Padding in place of pyl. The call stays qly in every way except its name, which becomes MeasureStringApproximately, with the same arguments in the same order. One option is to have this getter call the new rxv helper, since the bodies match. I am not doing that because this file keeps its own inline body, and the helper's comment only notes that pzp with this body is in __GlobalContext.4.cs. Changing the call structure would also go beyond a name fix. Whether qly is still declared or has been renamed on Visuelembase still needs checking, and so does whether other callers of qly need the same update.

Behaviour has to stay exactly the same. The Limits object is still deep-copied through __getDeepCopy before it is read, so the axis's own config is not touched. The float-to-INT conversion still goes through REAL_TO_INT with the same Single cast, so rounding and saturation behave as before. Mpi_INT still starts at zero before it is assigned. In the title branch, set_default is still true, and only compoWrapper feeds current_compo; secondWrapper is still ignored. I also need to look for any other leftover uses of AxisOffset or pyl in this file and in its sibling partial files.

A test should give an axis a config whose Limits.Padding is a fractional value. It should check that the getter returns the same INT that REAL_TO_INT gives for that value. It should also check that changing the returned copy does not change the axis's config. For the title path, the test should confirm that current_compo equals what the measuring method writes to its first wrapper for a known title string and colour.